The T-SQL formatter mishandles two statement forms. When a SET assigns a scalar subquery with a compound operator such as += or -=, the output always writes a plain "=", which silently changes what the script does. In addition, a cursor declaration whose FOR keyword follows a line break or tab, rather than a single space, loses its verbatim cursor options. Formatting must preserve meaning in both cases.

In the routine that formats SET with a scalar subquery, the header is built as "SET @var = (" with the "=" hard-coded. It ignores svs.AssignmentKind, so "SET @x += (SELECT ...)" comes out as a plain assignment. The continuation indent is also hard-coded: Indent + 4 + name length + 4 assumes a one-character operator. I will get the operator text from FormatterHelper.AssignmentOperatorText(svs, svs.AssignmentKind), which I expect to return "=", "+=", "-=" and the others. I will put that text in the header and base the indent on op.Length + 3 for the space, the space and the open paren. For "=" this keeps the old width. Longer operators push the inner SELECT right by the extra characters, so the closing paren still lines up. A test should cover "+=" and one other compound operator. It should check both the output text and where the wrapped subquery rows land.

In the DECLARE CURSOR path, the code finds FOR with IndexOf(" FOR "). That only matches when FOR has a space character immediately on each side. If the source has a newline or tab around FOR, the search returns -1 and the verbatim cursor options are dropped. I will switch to a case-insensitive regex on \sFOR\s and keep -1 as the no-match value, so the branching after it stays the same. Note the match index points at the whitespace before FOR, just as IndexOf did. A test should format a cursor with FOR on its own line and confirm the options survive.